A unit that takes two hits in the same frame dies twice. Destroy is deferred, so the second lethal hit again spawns the effect and reports another player loss. The army count then drops by two for a single lost unit. Each unit should die exactly once, whatever the order of incoming damage.

In CannonController, FighterPlanesController, VehiclesController and PlanesController, Damage subtracts from Health. Whenever Health is at or below zero, it runs the death path. For cannons and planes, that means the effect, the player-loss report and then Destroy. Unity's Destroy only takes effect at the end of the frame, so a second Damage message arriving the same frame still finds a live component. That second message takes Health further below zero and runs the death path again, reporting the loss twice. I'll add an early return at the top of each Damage when Health is already at or below zero. No separate "dead" flag is needed, because the existing Health check already means the unit is waiting to be destroyed. All four controllers need the same guard. I'll also update the summary comment on the cannon to say the lethal hit is what triggers death.

The test places a second Cannon_2 and sends Damage 500 twice in one frame to the first cannon. It then checks that the fighter entry for Cannon_2 still counts 1 in Values[2]. That pins down that the loss is counted once and that the other placed cannon is not lost.